Callers that work with file paths, path lists or byte arrays have to go through `FileHelpers` by name every time. This makes path canonicalisation, key derivation and compression read awkwardly at call sites. The helpers should be callable directly on the string, list or byte array they act on, e.g. `path.PathToKey()` or `bytes.Compress()`. Existing static calls must keep working unchanged.

Today `FileHelpers` is a plain partial class of static methods. Among them are `GetCanonicalPath`, which lowercases with `ToLowerInvariant` after a null check; `GetCanonicalExtension`; `ComposeKeyFromPaths`, which canonicalises each path, hashes it and joins the keys in order; `PathToKey`; and `Compress`, which runs Brotli at quality 0. Every caller has to name the class. C# only allows extension methods inside a non-generic static class, so I mark the class `static partial` and add `this` to the first parameter of these five methods. The class probably has no instance members or constructors, since everything visible is static. Still, the `static` modifier has to be accepted on every partial part. I need to check any other `partial class FileHelpers` declarations in the project, along with the generated regex partials the `RegularExpressions` import suggests, so they don't conflict.

Turning everything into extensions is not the aim. Only methods where the receiver reads naturally get `this`. Internal helpers like `CanonicalPathToKey` and `JoinKeys` stay plain statics. Extension methods can still be called statically, so existing call sites compile as before. Null receivers still reach the `ArgumentNullException.ThrowIfNull` checks rather than failing with a null reference. One thing to watch is `ComposeKeyFromPaths` on `List<string>`: it should not clash with other extension methods in the same namespaces. A test should call each method both ways and get identical results, including the null-argument exception and order-sensitive keys.